The EHS mail rule processor (IDMailRuleProcessor) does its own database work. It opens its own connections, builds its own commands and parameters, and reads the `EHSMail_NearEndDays` setting from Promenne with its own query and fallback. The rest of the administrator already goes through the shared IDDatabase class. This copy of the plumbing is extra code to maintain, and it can drift from how everything else handles connections and reads configuration variables.

The processor should use the shared data access layer instead. Recipients, person names, contract details and the near-end check must behave exactly as they do now.

Right now IDMailRuleProcessor keeps a raw connection string. It has two private helpers of its own: `Command`, which creates a SqlCommand with one parameter, and `Scalar`, which opens a connection and calls ExecuteScalar. GetRecipients, PersonName and LoadContract each open their own SqlConnection and read a SqlDataReader by hand. GetRecipients even adds its second parameter after `Command` has built the command, because that helper only takes one name/value pair. The near-end check runs two scalar queries. The second one reads `hodnota` from Promenne by name and falls back to `_defaultNearEndDays` when the result is null or DBNull.

None of this is wrong. It is just a second copy of what IDDatabase already does. IDDatabase has RunScalar and RunReader, which take a SQL string plus name/value pairs, and RunReader maps each row through a delegate into a list. It also has ReadPromennaValue for configuration variables. Those two query helpers are private, though, which is probably why this class wrote its own. The least invasive fix is to make RunScalar and RunReader internal, which leaves them out of any public surface. The mailing namespace is APSAdministrator.Mailing and the database one is APS400nAdministrator.Database, so I still need to confirm both are in the same assembly. If they are not, internal access will not compile. I will keep the constructor signature as it is, taking a connection string, and have it build an IDDatabase. The second constructor argument I pass is `false`, and I need to check what that flag controls so I pick the value that matches the old behaviour.

Each method then gets simpler. GetRecipients maps each row to a trimmed string, or to an empty string for NULL. It keeps the same loop that skips empty addresses and case-insensitive duplicates, so the recipient order and de-duplication do not change. PersonName takes the first mapped value, or an empty string when there is no row. LoadContract maps rows to a tuple of name and date, throws the same ArgumentException with the same message when the list is empty, and otherwise uses the first row. RunReader reads every row before returning, not only the first. That does not matter here, since these queries are keyed by Id or IDOsoba and should return at most one row.

The near-end days lookup moves to `ReadPromennaValue(NearEndDaysVariable, _defaultNearEndDays)`. This is the spot that needs a careful look. The old code treated both a missing row and DBNull as "use 7", and otherwise called Convert.ToInt32. I need to check that ReadPromennaValue falls back the same way for a missing or NULL value, and I need to know what it does with a value that does not parse. If it throws where the old code converted, or silently defaults where the old code threw, the window for near-end mails could change without anyone noticing.

Some behaviour has to stay identical. A NULL `Nazev` still becomes an empty string. A NULL `Od` still fails inside GetDateTime, just as before. The max(Do) scalar still returns DBNull when no visits exist, and the method still returns null in that case. Parameter names keep their @-prefixes, and the pairs stay in name-then-value order, which is what RunReader and RunScalar expect. The `System.Data.SqlClient` import goes away from this file, and the database namespace gets imported instead.

Tests should cover these points. GetRecipients should combine the responsible person's email with the MailRules recipients, drop blanks and case-insensitive duplicates, and keep the first-seen order. PersonName should return an empty string for an unknown id. LoadContract should throw for a missing contract. The near-end check should use 7 days when the variable is absent and honour a configured value when it is present. It should also return null when there are no visits, when the end date is in the past, and when the end date is beyond the window.